The collider streaming code no longer matches the terrain and vegetation APIs it uses. The chunk set now takes a flag saying whether it builds colliders; it no longer takes a mesh-cleanup option. The vegetation layers are now Trees, Rocks, Grass and Details. Chunk keys are built from a face and two further values. The collider side should build again and follow these, with capsules for trees and rocks. Walkers should collide with trunks and boulders, and cells with new deltas or growing plants should refresh their capsules as before.

This class builds collider chunks through a TerrainChunkSet. It passes per-key build options in world space, the visual material, a named destroyMeshOnCleanup: true, and a layer. The constructor now takes a colliders flag in that position, and the flag defaults to false. The old named argument no longer binds to anything. Calling the constructor with colliders: true is what makes this set produce physics meshes at all. Leaving the argument out would build render-only chunks and silently lose ground collision. The positional layer argument after it still lines up, because colliders sits in the same slot.

The vegetation parts filter by layer in three places. OnDeltasChanged queues a cell when its layer has colliders. AttachVegetationColliders re-queries instances when the cell has deltas on those layers, instead of trusting the list built with the chunk. The growth poll, which runs every GrowthRefreshInterval, adds growing cells on those layers to refreshCells. All three use the old Tree and Bush names. The layer set is now Trees, Rocks, Grass and Details; the renderer's shadow check elsewhere already uses Details where it used Small. So the collider layers become Trees and Rocks. Rocks are solid things a player should not walk through. Grass and details stay collider-free. I rename in all three places at once. If one place were missed, for example the growth poll, capsules would stop tracking growth on one layer while the other paths still rebuilt them.

I keep the logic around these checks as it is. The chunk-time list is still used only when neither collider layer has deltas in the cell, and a null extra still forces a fresh CollidersInChunk query. The comments move from "tree or bush" to "tree or rock" so they match the condition. Whether CollidersInChunk itself returns only Trees and Rocks instances is decided in the scatter code; I should check that it agrees with this filter.

In node selection, the root keys for the 20 icosphere faces are built with a single-argument ChunkKey constructor. I switch them to the three-argument form with zeros. That is probably the root of each face, but I should confirm what the two extra values mean before assuming it.

A test should stream colliders around a point that has trees. It should check that capsules exist for Trees instances and that a ray hits the ground at terrain height. The new streaming test does this by keeping only Trees instances from CollidersInChunk. A good addition would check that a delta on a Rocks cell, or a growing tree, leads to a refreshed capsule set, and that a Grass delta does not.